The pattern and zone-selection code no longer builds against the updated shared data library. Calls to `Utility` are now ambiguous or resolve to the wrong thing. Several enum members it compares against have been renamed: the audio source kinds, the unicast "in use" flag on analog inputs, the RM model, and the simple setting mode. We want this code to compile again against the current library and keep behaving as before. Audio inputs set for unicast should still reach the areas they mark, and zone patterns should still resolve to the right units and zone states.

Today this code resolves a source number with `SoundNo.FromNo`, parses the name into an `AudioSource`, and, for the two unit-based source kinds, builds a map from network area ID to the unit IDs in it. The areas containing the source's own unit are always reachable. For an analog input source, the areas flagged on that input are added when its `ForUnicast` is set. Zone patterns are read into `UnitData` entries, and `State_` is built from `DataConst.GetMaxZone`, with the model parsed through `Utility.ToEnum`. All of this leans on names that the shared library has since changed.

There are two causes. First, `Utility` is now ambiguous: there is a `Utility` namespace as well as the `DataClass.Utility` helper class, and a sibling file is dropping `using Utility;` for the same reason. Second, enum members were renamed. `AudioSource.VX1` and `VX3000` become `AIn` and `Aux`, and the "in use" member of `Use` is now `Use.Use`. This file compares against `Use.To` while other files compare against `Use.On`, and both need to point at the same member.

I'll fully qualify the helper as `DataClass.Utility` at each call site rather than add an alias or a using directive. That matches what the other touched files do, and a fully qualified `DataClass.Utility` stays unambiguous no matter what namespaces get imported later. For the enums, I'll map each old member to the new name with the same meaning: VX1 is the audio input case, which is why it goes on to look up `df008A_AudioInputForPM`, and VX3000 becomes Aux.

The fallback for an unparseable source name was `AudioSource.Unused`, which no longer exists, so I'll use `default(AudioSource)`. This is the edge case to watch. The fallback must not equal `AIn` or `Aux`, or a garbage source name would start taking the unit-area path. I still need to check which member carries the zero value. The `ushort.MaxValue` sentinels for the unit ID and the audio input ID stay as they are, so units without a readable ID are still dropped and an unknown input still adds nothing.

Elsewhere, `RMModel.RM_200SF` becomes `RM200SF` and `SettingMode.Sim` becomes `Simple`. `AppConst.EvFuncRmPageBgmStart` probably isn't a compile-time constant any more, so its `case` has to become a `when` guard. `UnitData` also needs an explicit empty default for its accessor. A test should pin the following:
- An `AIn` source whose analog input is set for unicast reaches both its own unit's areas and its flagged areas.
- An `Aux` source reaches only its own unit's areas.
- An unknown source name reaches nothing.
- A zone value such as "101" still yields zones 0 and 2, with outputs outside `aout` reported as Disable.